Each restaurant-day test class carries its own copy of the "load a chosen day" setup, and the summary tests' copy has drifted from the others (for example, it does not seed the random generator). I want all restaurant-day tests to load a day the same way, from one place, so days start deterministically.

Right now the summary tests have a private LoadDay. It resets the host, loads the splash scene, runs two frames, sets the chapter, level and levelIndex on LevelData, loads GameScene and runs two more frames. The game tests and customer tests do nearly the same thing, but they also set UnityEngine.Random.seed to 7, and the customer tests also set PurchasedArtists for the chapter. Those two classes also duplicate the Tap, Drag, ScreenPoint, BowlOnTable and SlotOf helpers. I'll move all of these into one shared static class. Each test file then imports it with a static using, so call sites such as LoadDay(chapter, level) stay unchanged. A common base class would also remove the duplication, but these helpers hold no state, so a static import is the lighter option.

With this change, the summary tests start from seed 7 and with the chapter's celebrity marked as not bought. I need to check that no summary test depended on an unseeded random sequence or on a celebrity already being purchased. The summary tests should then pass unchanged. GameTests keeps a thin LoadDay of its own that sets gameTimeInSecond, and CustomerTests passes celebrityBought through to the shared loader.